The enhanced controls carry property getters and branches that the program itself never uses, and they make the library look larger than it is. I want that unused surface trimmed away. The start-up test that checks the form's painted background (red on the left, blue on the right) must keep checking the same pixels afterwards.

In the start-up test I currently read form1.MyBitmap and check that pixel (60, 120) is red and (180, 120) is blue. The MyBitmap getter on the enhanced form only returns the private back bitmap, and the program only ever sets the property. Once I strip that getter, along with the unused ForeLayer and multiline getters and the other image control's MyBitmap getter, this test no longer compiles. I could keep the getter for the test's sake, but that leaves exactly the public surface I am trying to remove. So instead the test reads the private back field of CEnhancedForm through reflection with NonPublic and Instance binding flags. It is the same object the getter returned, so the assertions themselves stay the same.

The cost is that the test now depends on the field being called back. If that field is ever renamed, GetField returns null and the test fails with a null reference rather than a clear message. That is acceptable for a test of painting internals. I still need to search the other tests and the program for any reads of the getters I remove, because each of those would break the build too.